In the concession search, pressing Enter on the results grid is meant to pick the highlighted concession, but it goes wrong. When the filter leaves the list empty, Enter fails instead of doing nothing. On the last row, where the grid cannot move down, Enter picks the row above. Enter should pick exactly the row it is pressed on, and should quietly do nothing when there are no rows.

Right now the KeyUp handler for Return builds a cell event from dgvFixedAssets.CurrentCell and subtracts one from its RowIndex. The comment says this is because KeyUp fires after Enter has already moved the current cell down. That guess is only right when the grid actually moves. On the last row nothing moves, so the minus one lands on the row above. On an empty grid CurrentCell is probably null, so reading it fails outright. Adjusting the arithmetic can't fix both cases, because KeyUp cannot tell whether a move happened. So I will record the row in a KeyDown handler, before the grid handles Enter. I'll keep it in a field that starts at -1, or stays -1 when there is no current cell. KeyUp then calls the double-click handler with that row, only if it is zero or higher, and resets the field to -1 afterwards. The column is not used for the pick, so I pass 0. The KeyDown handler has to be wired up in the constructor.

The test loads three headers and filters on SO ID "9" so that nothing matches. It sends KeyDown and KeyUp for Return and checks the form is still open. Then it clears the filter, sets the current cell to the third row and sends Enter. It checks that CC_ID is 1, which assumes this is the first header in the test data.